The game modes are full of magic numbers. Achievements are unlocked by bare indices such as 13, 14 and 15 in the ultimate mode, 4, 5 and 6 in the wordy mode, and 0 in the tutorial. Keeping the screen awake is written as Screen.sleepTimeout = -1. The bullet-scattering loop picks a hard-coded child index. This makes the code hard to read and easy to get wrong when achievements are reordered or added. The behaviour should stay exactly the same, but each value should say what it means.

Right now UltimateMode's ChangeDifficulty calls AchievementCompleted with raw integers at scores 10, 20 and 50. WordyMode and TutorialBehaviour do the same with their own numbers. Nothing at the call site says which achievement an index refers to, so a renumbering anywhere would silently unlock the wrong one. I want each call to name its achievement through a shared AchievementList: ULTIMATE10/20/50, WORDY10/20/50 and TUTORIAL. The values behind those names must match the current integers, or progress already earned will map to different achievements. AchievementActor.AchievementCompleted will probably need to accept that type, or the names must convert cleanly to the index it uses. I still need to check that signature.

Screen.sleepTimeout = -1 becomes Unity's SleepTimeout.NeverSleep in both Start methods. That is the named constant for the same value, so nothing changes at runtime.

In the scattering loop, the code keeps going while childCount differs from NO_RIGIDBODY and always takes child 2. The comment says the first two children stay attached, so index 2 is the first detachable child, and it only works because NO_RIGIDBODY happens to be 2. Using NO_RIGIDBODY as the index ties the loop condition and the chosen child together, so the loop stays correct if that constant ever changes. I should confirm it is 2 now.

A test, or at least a manual play check, should confirm that reaching 10, 20 and 50 in each mode, and finishing the tutorial, still unlocks the same achievements as before. After the clock scatters, exactly the first two children should remain.